The code that handles a modified Jira query uses a variable that says the opposite of what it means. It is called "save changes" but is true when the user declines to save and the query is reset to its saved copy. Maintainers misread this path easily, so the name should match its meaning, with no change in behavior.

The flag currently named saveQueryChanges is set to the negation of DialogService.ShowConfirmationWindow. It becomes true only when the user turns down the "save modified query" prompt, whose confirm button is UiResources.SaveCommand. When the flag is true, the query is restored from CurrentQuerySavedCopy via SetFromAsJsonObject. When the query changed and the flag is false, RenewId is called. So the flag really means "discard the edits", and its name says the opposite. That makes both conditions look backwards to anyone reading them.

I'm renaming it to discardQueryChanges and leaving the logic as it is. I'm not flipping the negation and inverting both branches, because a rename alone cannot change behavior. The edge cases stay the same: with no DialogService, or with confirmChangeSaving false, the flag stays false, so a changed query still gets a new id. The variable is local, so nothing else needs updating. A test should check that declining the prompt restores the saved copy and does not renew the id, and that accepting it renews the id.